Units on the guard side never react to shots, poison clouds or thrown objects. The hit checks are meant to accept anything tagged Enemy or Guard, but they compare against a tag that guard units do not seem to carry, so the guard half of the rule never fires. Guard-side combat should behave as the comments say. Once guards can be hit, a guard's own shot must not be used up on the shooter's body, or a bat's spit would never reach a flyer. The tests should also cover poison, the cage and every pause- and loss-screen button.

Three hit handlers share the same early exit: the attack object's trigger, the poison cloud's trigger and the thrown object's trigger. Each returns unless the collider's tag is "Enemy" or "Guards". The comments describe the second tag as the guard tag, but guard units are probably tagged "Guard". I need to confirm that in the tag setup, but if it holds, the second comparison never matches. Only enemies are ever handled, and the guard half of every check is dead.

The fix is to compare against "Guard" in all three places and correct the comments to match. I am keeping the plain string comparisons rather than switching to CompareTag or a shared helper. It keeps the change small and leaves the rest of each handler alone, including the rule that poison skips m_CanAttack and is never destroyed on contact.

The fix has a consequence. A shot that touches any guard is now used up, and that includes the guard that fired it. A shot starts at the last joint of the model's bone chain, the hand. In the battle scene builder, the joints helper chains child transforms and leaves that last joint at the parent's origin, which is probably inside the unit's own collider. Without a further change, every guard shot would die on its shooter. I am placing the last joint in front of the body at mid-height, at local (0, 0.5, 0.7), so the shot spawns clear of the unit. Adding a self-ignore check in the handlers would also work. It would mean passing the owner into every shot, though, and the spawn point is the root cause, so I prefer to move it.

Tests need to pin this down. I am adding one in which a BeastMaster and a Fly guard are placed, checking that a single bat appears, and waiting for an enemy_fly1 to spawn. The fly's m_Life must drop below m_MaxLife while it is still at x < 5. That shows the bat's spit actually travels and lands, instead of being eaten by its own body.

I am also extending the item test. It now places cage, stone and poison in that order, and drops the poison on tile 4 only once an enemy_basic2 is on screen, checking each price. After the cage is used up, the carrier should be poisoned (m_Poision.m_isPoision). Its life should be 7 − 1.4 − 3: one poison tick of 20% of its life plus the cage's 3.

The pause-menu test currently checks only replay and the world-map button, so I am turning it into a loop over replay, ButHelp and return. Each pass reloads SP_1 when needed, waits, opens pause, clicks the button and asserts both the resulting scene and a fresh "Loaded scene" log entry. That check reads only the log written after the click, rather than counting all matches. The loss-screen test gets the same loop on SP_32. For the non-replay buttons it forces an immediate loss by calling SetDamage(20) on the player controller and waiting for the result screen. A detail to watch is that a reload must start from the right scene, which is why each pass checks the current scene first.